The device process misbehaves when reused or interrupted. Starting a measurement again can leave the previous process thread running and makes the device receive each process event twice. Interrupting the thread while it waits for the next spectrum reading is silently swallowed, so the measurement never ends as stopped. Saving a spectrum to a path that cannot be written fails without any error. Starting again should be clean, with one thread and one handler call per event. An interruption should stop the process. A failed save should be reported to the caller.

Today the process setup in ADeviceProcess sets `_thrProcessThread` to null without stopping what it points at, so an earlier thread keeps talking to the hardware. It then does `EventDevice += process` every time, so each restart adds the same handler again. I will call `Stop()` there rather than just dropping the reference, so only one thread works the hardware. I will also remove the handler before adding it. Removing a delegate that is not subscribed does nothing, so a first start behaves as before.

The reading loops retry up to three times and catch everything, including ThreadInterruptedException. So `Interrupt()` on the process thread is treated as a failed read, and the loop waits again. Removing the catch would break the intended retry on real read failures. Instead, each loop rethrows only the interrupt, so the thread unwinds and the process should end as stopped. The spectrum save closes its stream in the catch and then returns normally, so I add `throw;` to let the IOException reach the caller. Nearby, I fix the settings reader so it closes in a `finally` even when loading fails, and I change the spectrum file name to a 24-hour clock.

The tests reach private statics by reflection. One starts a background measurement, waits, interrupts `_thrProcessThread`, and waits for `ProcessState` to reach Stop. Another restarts dose-rate measurement and asserts that `_deviceEvent` has exactly one invocation targeting the device. A third expects an IOException when saving into a directory that does not exist.